When a treasure hunt leaderboard reward claim is answered, the pending entry is removed from the world leaderboard's claimed list instead of the hunt's own list. The hunt claim then stays pending while an unrelated world claim disappears. Each answer should clear only its own board's pending claim.

The save keeps two pending-claim lists, m_leaderboardsClaimed for the world board and m_leaderboardsTreasureHuntClaimed for the hunt board. GameSave can drop the last entry of the world list, but it has no matching way to drop the last hunt entry. So the handling of a hunt claim's answer probably calls the world-board removal and goes through the leaderboard manager's path. That path wants the current menu, which comes from a prefab, so it is wrong for the hunt and fragile outside a full UI. I will add RemoveLastTreasureHuntLeaderboardClaimed, which does nothing when the list is empty, and point the hunt answer at it. The exact call site still needs a look.

The test goes at the end of the existing hunt server test. It seeds one world claim with AddLeaderboardClaimed(1, 0) and calls TreasureHuntLeaderboardClaimRewards. It then waits until the hunt list is empty and asserts that the world list still holds exactly one entry.